The layer plan window's buttons can end up outside the window, off its right edge, so "Use this plan" and "Cancel" may be unreachable. Please fix that. There is also no way to make a smaller, quantized copy of an open model from inside the app. Users want a Quantize window for the open model. It should let them pick a quant type and a destination, which by default sits next to the source and is named for the type. It should run the server folder's llama-quantize, show its log and the resulting size, and produce a file that opens with the same layers and tensors. If no model is open, or the tool is missing, it should say so plainly.

The layer window builds its bottom bar as a docked Panel that is given only a height. The "Use this plan" and "Cancel" buttons go in at Left 620 and 780 and are anchored Top|Right. Their distance from the right edge is fixed against the panel's size when they are added, and that is probably a small default width. When docking later widens the panel to the window, the buttons slide further right by the same amount and can leave the visible area. The fix is to create the bar at the window's client width, so the anchors record the real margins. I prefer that to dropping the right anchor, because the buttons should still follow the edge on resize. In the existing plan test I want to check that every button in the bar has a Right between 100 and the window's ClientSize.Width before clicking the first one. That catches both clipping and a collapsed layout.

The quantize feature is new. My test needs to follow a user through it. First, with no model open, the command must only put "Open a model first…" in lStatus and must not open any window whose title starts with "Quantize".

After opening a small synthetic F16 model, the window should be titled "Quantize tiny-F16.gguf". It holds one type combo, a destination text box, one result label, a single run button and a log text box. The destination default should be tiny-Q4_K_M.gguf in the model's folder. So the type tag in the name is swapped for the chosen type, and Q4_K_M is the initial choice.

Next come the edge cases. I point tLlama at a folder without the tool, and running must report "The server folder has no llama-quantize…" and not throw. Then I point it at the stub llama folder and pick Q2_K. The destination has to follow and end in tiny-Q2_K.gguf, so the type change has to rewrite the name. The run probably happens in the background, so the test waits up to 20 seconds for the result label to end with "MiB)". It then checks that the log holds per-tensor output such as blk.3.ffn_down.weight, which shows the tool's output is streamed into the window.

Last, the output has to be usable. I clear tLlama and open the destination as a model. Its layer count and tensor count must equal the source's, and its byte size must be positive and at most three quarters of the original. The stub probably has to write a real, smaller GGUF for this to pass, and it still needs a look to make sure it does. The whole test stays offline and needs no real quantizer.